When a saved game is loaded, the onigiri in the player's inventory should be rebuilt from the town shop's onigiri template, with that template's price, recovery and type. The test scene does not give the loader a template set to rebuild from, and the test checks only the item's name, so a wrong price or type would pass unnoticed.

Loaded items are rebuilt by name from the templates in ItemManager.itemsubs. The test setup does not fill that list. The pickup builder makes its juice and magazine pickups, and each shop builder parents its goods under the shop, but neither puts anything into ItemManager. A loaded onigiri therefore has no shop template to match, and the load test never checks anything about the item beyond its name.

I plan to set itemsubs in the pickup setup to Juice and Magazine goods, parented under the ItemManager. Each shop will then append its own goods with Concat rather than overwrite the list, because the shop that sells the onigiri only needs to add to the templates already there. This works only if the pickups run before the shops, and I still need to check that order. In the load test I will pin down the rebuilt onigiri's value, Recovery and type as 150, 20 and Eat. That shows it was made from the shop's template and not just given the right name.